The private helper in TwittweBtn that greys out and disables the tweet button is misspelled as "turndisabule". This makes the code harder to read and search for. It should be spelled correctly, with the button behaving exactly as it does now.

In TwittweBtn, the method that turns off the button's collider and tints btnbg to grey (88,88,88) is named turndisabule. It is called in both branches of the tap handling. On the first tap, issend is false, so the code sets issend, disables the button, runs photogo.upshotani and posts the score through TwitterCombo.postStatusUpdate. On any later tap it only disables the button again. The method is private, so I only need to rename the declaration and its two call sites in this class. Its companion, which restores the white colour, is spelled correctly and needs no change.

Unity could still reach the method by name through SendMessage, Invoke or a string-based callback, and a compiler won't catch that. I'll search the project for the old name before renaming. There's no logic change here, so the only check is that the button still greys out on both the first and later taps.